The integer list type used throughout the cutting code has an opaque name that says nothing about what it holds. FentavanManager stores per-stock part lists, remnant lists, the part index map and the part order map in it, and its public methods hand it out to callers. Its base class has the same kind of name. Anyone reading or calling these APIs has to dig into the class to learn that it is just a growable column of ints. The type and its base should carry descriptive names everywhere they appear, with no change in behaviour.

Today FentavanManager builds its per-stock storage from FentavanGClass121: two lists of them, stockPartLists and stockRemainingLists, plus the single instances partIndexMap and partOrderMap. The same type shows up in public signatures. GetPartCount and GetRemainingPartCount return one, method_17 and method_18 take one as a target to fill, and method_35 and method_36 return the two maps. Inside the manager it is also used as a scratch list: a local gclass2 is filled through method_17 and walked with method_27 as the count.

Nothing here is broken. The problem is readability. Judging by how it is used, FentavanGClass121 is a list of ints with count, capacity and reorder operations. Its base, FentavanGClass119, derives from ListBase and declares abstract hooks for copying, comparing, moving and masked copying. The doc comment on that base already maps method_7, method_26, method_27 and method_28 to Grow, SetCapacity, GetCount and SetCount. The intent is clear, so the names should say it. I'll rename the concrete type to IntColumn and the base to ColumnBase.

I'm renaming only the types, not the members, for now. I could also rename method_27, method_17, method_35 and so on, but those are called from many places. That includes the CutGuionLib wrapper, the export writers' AddContent (through method_16 and method_36), and SortingUtilities. Doing both at once would bury the type rename in a much larger, riskier edit. A pure type rename is mechanical, and the compiler checks it: any reference I miss fails to build rather than changing behaviour silently. I'm also keeping no alias or shim under the old name, so no half-renamed state lingers.

Other code has to move with it. ColumnBase's overrides CopyItems(ListBase, IntColumn) and Reorder(IntColumn) refer to the type, so the ListBase declarations probably need the same rename for the sealed overrides to still match. The solver base class has ClearList, GetResults, results, and the protected group fields usageMarks, groupLengths, groupWidths, groupStarts, groupCounts and plainGroupCounts. The CutGuionLib accessors GetPartCountOnStock, GetPartIndexOnStock and their remnant versions need updating too, as do the two AddContent implementations and SortingUtilities.Reorder and ReorderInPlace. After that I'll search the whole solution for any leftover FentavanGClass121 or FentavanGClass119, including casts, generic arguments and reflection strings.

One edge case needs care. ColumnBase and IntColumn are marked [ComVisible(false)], so the rename should not touch any COM surface, but I still want to confirm nothing outside the assembly binds to the old names by string. The null behaviour stays as it is. GetPartCount and GetRemainingPartCount still choose between the stored list and the out-of-range path with the same bounds check. The CutGuionLib callers still treat a null return as zero parts or an index of -1.

A test should pin down that behaviour is unchanged across the rename. For a small layout, GetPartCountOnStock and GetRemainingPartCountOnStock should return the same counts as before, and so should the index lookups, including -1 for an out-of-range stock. SortingUtilities.Reorder should still give the same ordering for a given IntColumn order.